In SaveAndLoad, the code that reads saved data back from PlayerPrefs splits each stored record into parts and keeps them in a variable called `f`. That single letter tells a reader nothing when they are tracing which index is the item name, position, rotation or inventory count. The variable should get a readable name, and loading behaviour must stay exactly as it is.

When the scene loads, each "|"-separated entry under "PlacedObjects" is split on ';' into `f`. Index 0 is the Resources path under "Items/". Indices 1–3 become a Vector3 position and 4–6 become Euler angles, each parsed through `Number`. The `Rows` helper does the same for inventory keys, turning `f[0]` through `f[3]` into `id`, `name`, `count` and `durability` on a ContentOfInventory. Both places use `f` for the split fields, and in `Rows` it sits inside a long LINQ chain next to `l`, where a one-letter name makes the field indices hard to follow.

I'm renaming `f` to `fields` in both spots. I'm not moving to named constants for the indices or a small record type, because that would reshape the parsing for no real gain in what is only a readability fix. The rename is purely local: the lambda parameter in `Rows` and the local variable declared inside the loop in the load method. Nothing else in the file or in the callers needs to change. There is no behaviour change to test. The existing save/load round-trip for placed objects and inventory should still restore the same objects, transforms and item rows.